The wedding step in the registry area tests drives the Registry_Church form in ways a real user cannot. It sets text boxes directly and calls PerformClick on buttons, even when the control is on a tab that is not selected, or is hidden, disabled or covered. A passing run therefore does not show that a person could actually enter and save weddings. The step should only work controls a user can reach, and it should report any control that cannot be reached. It should also find the "Jones" wedding through the Find window, open it, and show that it loads.

At the moment Marriages clicks btn_Marriage. For each wedding line it assigns the groom, bride, date and witness fields directly, then calls PerformClick on Tool_New, or on ToolButton_Save for the last line. It ends with Tool_Previous. None of this checks whether the groom and bride boxes are on the selected page of Marriage_Tab. Text could land in a box that sits on an unselected tab page, and the run would still pass. That is the gap: the test proves the code path, not that a user can use it.

I will route every action through Use_Steps. Type_In and Click_On first check that the control is visible, enabled, inside the client area of each container, and not covered. If a check fails, they print UNUSABLE with the reason. Because of this, the step now has to select Tab_Groom before typing the groom's names and Tab_Bride before typing the bride's names, the way a person would. I type the date and witnesses after selecting Tab_Bride. If those fields actually sit on another page, the check will say so rather than hide it. Tool_New and ToolButton_Save are ToolStripItems, so the ToolStripItem overload of Click_On applies, which also rejects items that are in the overflow. I keep the choice between them as a single If expression.

For the find, I set Registry_Steps.Wedding_Search to "jones" and click Tool_Find. The hook in Registry_Steps then uses the Marriage tab of Registry_Find, searches, and opens the first row. The search is lower case on purpose, so it probably also exercises case-insensitive matching. Opening a row relies on btn_address_open being enabled once rows arrive. That is why the load routines in Registry_Find should re-run Find_Tab_SelectedIndexChanged, because otherwise Open might stay disabled and show up as UNUSABLE.

The test should assert that no UNUSABLE appears, that "FIND Jones White" is listed, and that "FOUND 1 Jones & White Cat Witness" is printed, which means the main tab is back on the weddings page with the record loaded. The existing PREVIOUS assertion and the saved-rows query stay. The third wedding's date changes to month-first so it matches the machine's culture.